When an editor in the shell queues a nested editor for deletion, that editor is never removed if its own parent has nothing queued. The deletion walk stops at the parent, so nested queues go uncollected. Queued editors at any depth should be found and deleted.

Right now RecursiveSearchOfEditorsToDelete returns straight away whenever _childsEditorsToBeDeleted is empty. The only editors that get marked are the ones queued through AddToParentEditorChildDeletionList, which is correct. The problem is the early exit: it also blocks traversal. A parent that has nothing queued itself never reaches its children, so an editor queued two or more levels down is never added to the RecursiveEditorAccumulator. My fix is to narrow the guard so it returns only when both _childsEditorsToBeDeleted and LinksToChildEditors are empty. In all other cases the walk continues.

Widening the guard alone won't work unless the rest of the method also visits LinksToChildEditors. I need to confirm that the body past the queued-children loop recurses into the other linked children and doesn't mark them. If it doesn't, I have to add that. I also need to make sure an editor that is both queued and linked isn't visited twice. A test should set up a grandchild queued under a parent with an empty list and assert that the grandchild is collected while its unqueued siblings are not.